The PowershellData utility code is hard to read and review. Methods declare locals as null and then assign them, wrap a freshly created marshal_context in null checks before disposing it, walk PowerShell results with hand-written enumerator loops and try/finally blocks, and use names like key2, message2 and obj that hide what each value is. I want these methods tidied into plain, idiomatic C# with descriptive names, with no change at all in behaviour: the same JNI calls, the same local-reference cleanup, the same logging and the same return values. Otherwise every future change to the JNI bridge is harder to check.

The methods here do simple work wrapped in a lot of noise. Log creates a marshal_context, copies loggerClass, loggerMethodID and level into locals, marshals the message, converts it to a jstring, calls Logging, deletes the local reference, and then disposes the context behind two null checks that can never fail, because the context was just constructed. FillError, PutJNIHashValue and the overload that takes an sbyte* key follow the same pattern and use names like message2, category2, key2 and obj. checkInternetConnection, checkMsonlineModule and checkAzureADModule each declare seven locals up front, set result to true twice, and drive the result collection with GetEnumerator, MoveNext and a finally block that disposes the enumerator.

None of this is wrong. It just buries the parts that matter, which are which JNI local references get created, which get deleted, and how long the marshalled native buffers live. I want those to be easy to see, because leaking local references or freeing a buffer too early are the mistakes that would actually hurt here.

My plan is to declare each variable where it is first assigned. A marshal_context becomes a local named context and is disposed with a plain context.Dispose() at the same point where it is disposed today. The jstrings get a js prefix (jsKey, jsValue, jsMessage, jsModule and so on), and the native buffers get a Chars suffix. The enumerator loops become foreach over the Collection<PSObject>. foreach disposes the enumerator in a compiler-generated finally, so the handwritten one adds nothing. I am not moving Dispose into a using or try/finally, and I am not reordering calls. The goal is a readability change only, and changing the control flow would widen what a reviewer has to check. In Log I pass this.loggerClass and this.loggerMethodID directly instead of copying them first. Only the message marshalling and the jstring conversion run between the copy and the call, and neither assigns those fields, so that is equivalent.

A few details have to come through exactly. In FillError, the early return when errHdlr is null still happens before the context is created. A null Module still gives a null jsModule, which is passed to ErrorDetails and not deleted. In PutJNIHashValue, the value is still deleted before the key, each only when non-null, and pfHT is still returned. In the three check methods, result starts true, a Count greater than 1 gives false, an empty collection leaves it true, and a null property value sets it false. An object that lacks the property still throws NullReferenceException, and I keep the comment that says so. The log strings in checkInternetConnection stay as they are. EscapeString loses only the redundant second result = null.

The same cleanup belongs in the neighbouring files so the style is consistent. In the Exchange constructor the sesssionId parameter should be spelled sessionId, and its context handling should match the pattern above. Its runspace and PowerShell disposal should drop the redundant IDisposable casts inside blocks that are already null-guarded. The MSOnline code can refer to its static commonUtil without the full namespace, and its envron field should be named jniEnv. Renaming a public field means any other code that uses it needs a look. The empty constructors in the msclr.interop helpers and in MSOnlineRunSpaceCache can go, since the compiler supplies the same defaults.

For tests, I would pin down behaviour rather than structure. Repeated Log calls should not grow the JNI local reference table. FillError with and without a Module should pass the same arguments to ErrorDetails and delete the same references. PutJNIHashValue should return the same pfHT. EscapeString should turn a'b into a''b for the quote character and return null for any other escape character. The check methods should return true for an empty result, false for more than one object, and the converted value or false for a single object.